The weapon effects code reaches node data through two names at once. `BuildNode` and `ShipNode2` carry read-only properties that only return one of their own public fields, such as `owner` for `weaponConfig` or `Stats` for `explosionSettings`. The engines use a mix of these aliases and the real fields. Readers and tools see two names for the same data, and renaming anything means keeping both names in step. I want those wrapper properties gone, with every engine reading the node's own fields directly, and all hit effects, audio and subscriptions behaving exactly as they do now.

`WeaponEffectsEngine` does several jobs with `BuildNode`. It keys `_nodes` by the node's item descriptor, and a later node replaces an earlier one. It preallocates effect pools. For player or AI owners it subscribes to the hit events found on `node.health`. On each hit it picks local or non-local prefabs and audio events. Most of those reads go through the alias properties, such as `descriptor`, `owner`, `enemyHitEffects`, `selfHitEffects`, `environmentHitEffects`, `protoniumHitEffects` and `equalizerHitEffects`. Other reads in the same methods already use fields directly: `rendering`, `input` and `health`. So a single method reads through both styles.

The aliases add nothing: each getter returns the matching field. They do hide how odd the field names are compared with what the fields hold. `ownership` carries the enemy-hit prefabs and the hit-me and hit-other audio events. `visibility` carries the environment hit. `visual` carries the self hit. `inventory` carries the protonium hit, and `movement` carries the equalizer hit. I don't know why the fields are named this way. Nodes like this are probably filled by the framework through their public fields, so I'd rather not rename the fields themselves in this pass. Keeping the fields as they are and deleting the wrappers means one name per piece of data, and the engine code shows what it actually touches. The variable and method names beside each use already say which effect is meant, so the code stays readable.

The same pattern appears in `ShipNode2`: `TransformComponent`, `Owner`, `Events`, `Descriptor`, `Stats` and `Slots`. `WeaponHitEngine` uses those in `Add`, `Remove`, the slot-changed handler and `ProcessHit`. The projectile effects engine has its own node type with a similar set of hit-effect names. I'll switch those uses at the same time, and then search the project for any other caller of the removed properties. Once the properties are deleted, the compiler will report any caller I missed.

The substitutions have to stay exact. `Add` and `Remove` in `WeaponEffectsEngine` must keep the same `IsPlayer() || IsAI()` check on `weaponConfig`, or a `+=` ends up without its matching `-=`. Each local/non-local choice must stay the way round it is now. The enemy effect uses `prefab_E` when local and `GetPrefab()` otherwise. The equalizer effect uses `GetSecondaryObject()` when local and `GetPrimaryObject()` otherwise. The self hit always takes `GetTargetObject()` and the first secondary object, whatever `hitData.IsLocal` says. In the enemy-hit audio, the homing-missile branch must still be checked before the self-collision branch.

The protonium and equalizer preallocation stays inside its existing condition, and the last-added-node-wins behaviour of `_nodes` keeps its key. That key is now read from `itemHolder.itemDescriptor` rather than through `descriptor`, and it is the same value. In `WeaponHitEngine`, `ProcessHit` should still fill the search parameters from `explosionSettings`, `positionComponent` and `cubeInfoSource`. The spawn descriptor should still carry `itemHolder.itemDescriptor`.

This is a pure refactor, so a test should pin down behaviour that must not move. Adding and removing a player-owned node should leave no subscribers behind. A node that is neither player nor AI should not subscribe at all. For each hit type, the pooled prefab and audio event chosen for local and for non-local hits should match what they are today. Two nodes with the same descriptor should render hits with the second node's effects. For `WeaponHitEngine`, a hit on a locally owned ship should build search parameters from the explosion settings, and a hit on a ship that isn't locally owned should do nothing. A clean build with the properties gone confirms nothing else still depends on them.